The boss rocket and the player and trap rockets are built by two separate prefab builders that are nearly identical copies. They drift apart: the boss rocket never gets an explicit speed and its collider is built a different way from the other rockets. I want one rocket builder shared by all three, with name, explosion, speed, collider size and armed state passed in, so the rockets are set up consistently and later fixes apply to every rocket at once.

Right now the combat builder, RocketPrefab(Combat c, string name, bool armed), hardcodes speed 150, takes the explosion from c.kit.explosion, sizes the collider at 6,6,10 through Zone on the rocket object itself, and enables it only when armed. The boss builder, RocketPrefab(GameObject explosion), repeats the same Rigidbody, AudioSource, flare, light, trail and smoke setup. It names the object "BossRocket", never sets speed, so it runs at whatever the Rocket component defaults to, and makes its collider with Box("RocketCollider", ...) at 2,2,6, probably as a child object, always disabled. Both are overloads in the same partial class Levels, so they only coexist because their parameter lists differ.

I'll give the combat builder the parameters that actually vary: name, explosion prefab, speed, collider size and armed. Passing just Combat would not work because the boss has no Combat, only a kit, so the explosion has to come in directly. The two combat calls pass c.kit.explosion, 150 and 6,6,10, which leaves them as they are. The boss call passes "BossRocket", kit.explosion, 100, 2,2,6 and false, and its old builder goes away. Two things change for the boss rocket. It now has an explicit speed of 100. Its collider moves from Box to Zone on the rocket root. That probably also drops the separate "RocketCollider" child and its "Untagged" tag, so I should check that Rocket only reaches the collider through missileCollider and not by child name or tag.

A test should build both sets of prefabs and check each rocket's name, speed, collider size, explosion_Prefab, and that missileCollider is enabled only for the armed trap rocket.